When adding a person, the saved record always says the gender is "Masculino", with one fixed uuid, whatever the user picks. The request should carry the gender the user actually chose, with its name and uuid, so people are stored with the right gender.

Right now the JObject being built for the new person gets a literal "genero" object. The name is always "Masculino" and the uuid is always e606817b-7ca2-446d-b92b-80cfeb928953. The form's gender choice is never read, so every person is sent as male. I want to read the selected entry from arrayAdapterGenero, at spinner_retiroFamiliar.SelectedItemPosition, cast it to Genero, and fill "genero" and "uuid" from NombreGenero and UuidGenero. That keeps the server payload the same shape and draws the values from the same source the user sees. I should not keep a second hardcoded mapping.

The cast assumes the adapter holds Genero objects. I need to confirm that spinner_retiroFamiliar really is the spinner bound to arrayAdapterGenero, because the name is unclear. If nothing is selected, the position may be invalid and GetItem may fail, which is worth checking. A test should pick each gender and check that the sent name and uuid match it.